XML serialization of our entities loses non-ASCII text. If a field such as a condition's DisplayText contains accented characters (for example French "Statut: déjà ouvert"), it comes back after a serialize/deserialize round trip with those characters replaced by question marks. International customers need their text to survive the round trip unchanged, with the XML still readable as text.

The serialize path writes through an XmlTextWriter built with Encoding.ASCII and then turns the MemoryStream into a string with ASCIIEncoding. ASCII cannot represent "é" or "à", so they are turned into "?" in the bytes and never recovered. The deserialize path has the same problem from the other side: it calls ASCIIEncoding.GetBytes on the incoming string, so even good XML gets damaged before the XmlSerializer reads it. Both directions have to move to UTF-8 together. If only one side changes, the bytes and the declared encoding no longer agree.

For the writer I'll pass new UTF8Encoding(false) rather than Encoding.UTF8. Encoding.UTF8 emits a byte-order mark, and that mark would end up as a stray \uFEFF at the start of the returned string, ahead of the XML declaration. Decoding the buffer with Encoding.UTF8.GetString and re-encoding with Encoding.UTF8.GetBytes keeps the two directions symmetric. The unused ASCII XmlTextWriter in the deserialize method is harmless and can stay. The round-trip test should switch to an accented DisplayText and assert it comes back exactly. That test goes through the DataContractSerializer path, so the XmlSerializer path probably wants its own accented round-trip check too.